When the print preview runs under Mono, landscape reports come out wrong. Setting the page to landscape does not turn the sheet in the preview, so a horizontal report is drawn on a portrait-shaped page. Landscape templates should look correct on Mono as well, and .NET should behave as it does today.

Right now the code reads the third template field and sets poziomo when it is "L". It then sets drukDokument.DefaultPageSettings.Landscape from that flag and calls podglad.InvalidatePreview. On .NET that is enough. Mono's preview, though, ignores the Landscape flag when it lays out the sheet, so the page stays portrait. I don't want to change the drawing code, since it lays content out from e.MarginBounds. The better fix is to give Mono a sheet that already has the right shape. I'll check for Mono.Runtime with Type.GetType. When it is present, I'll keep Landscape false and set a custom PaperSize with the sides swapped: 1169 by 827 hundredths of an inch for landscape and 827 by 1169 for portrait, both A4.

I have to set the portrait size explicitly too. Otherwise, going back to a portrait template after a landscape one would leave the swapped paper in place. On a real Mono printer the custom size might not match the driver's paper name, and that still needs a look. A test should check that the preview page dimensions under Mono match the orientation, and that the .NET path is unchanged.